The level editor, reached from the settings dialog's editor button, has no automated coverage in the headless test suite. Nothing checks that entering it turns the mode into the PvE editor with the editor panel and an empty field, that its shop places a headquarters locally without contacting the server, that its unit picker arms unit deployment, or that the race switch, save and test buttons behave. Because entering the editor is one-way and turns the request queue off, it cannot share state with the other tests. I want this flow covered so regressions show up.

The tests in this file drive the game through a host harness: they click GUI paths, advance time with Host.run_for and Host.run_until, and inspect TextScreen.render() and the shared fixture. The editor is entered from SettingsDialogMobile's m_b_editor button, which switches Config.mode to StageMode.MODE_PVE_EDITOR. As I understand it, leaving that mode is not possible within one session, and the request queue stays off once you are in. Any test that enters the editor therefore poisons later tests that expect a normal home base and live server traffic.

That is why I put these tests in their own collection, "editor", with its own TesterFixture via ICollectionFixture. I could reuse the existing collection and try to reset the mode afterward, but there is no clean way back, and resetting would hide whether the editor really keeps the queue off. A separate fixture gives the editor tests a game instance of their own. That only isolates anything if xunit creates one fixture per collection and the fixture starts a separate game. I should confirm that TesterFixture tolerates a second instance.

Every test should stand alone, whatever order they run in. So I write an in_editor helper that returns early if the mode is already MODE_PVE_EDITOR. Otherwise it waits, with a 20 second limit, until the home base is loaded and the load screen is inactive. Then it closes dialogs, clicks settings and then the editor button, and asserts the mode. A click helper asserts that the path exists and puts the rendered screen in the failure message, then runs 0.3 seconds.

The tests should pin these things down. The editor opens with the buildings button visible on editor_panel. The swtich_race label shows the current race; the misspelling is how the path reads, so I keep it. The normal shop button is absent, and the field has no HumanExtractor. Going through buildings, then the resources tab, then the hg buy button, then accept puts a HumanHg on the field within 3 seconds. After 6 more seconds, game.server.log.Count has not changed. The units button opens UnitSelectDialog titled "Units". Pressing the second cell (#1) sets Config.field.tool to a DeployTool and closes the dialog.

For the race switch, clicking once must change Config.app_user.race and update the label, and clicking again must restore the first race. That way the shared fixture ends where it started. Save goes out through an external call that the harness probably prints to the console. I capture Console.Out with a StringWriter and restore it in a finally block, then look for ExternalCall: saveFile({"field":. The attack or test button should show an AlertDialog reading "Comming soon", keeping the typo as the text shows it. I dismiss it with ok_btn so the next test starts clean.

Edge cases: the building test leaves a headquarters on the shared field. So the empty-field test only checks for extractors, not for a headquarters, which keeps it passing whatever the order. The 6 second wait guards against a request sent late, not just right away.